Saving a character save file can corrupt it. When a renamed character makes a block shorter or longer, the trailing data after the character blocks ends up misplaced, and stale bytes can remain at the end of the file. Also, a character with no selected gun can show another character's selection. Saves should round-trip cleanly.

Right now GatherData declares selectedGunIndex once, before the loop over PartsOfFile. A block where no gun's selected flag reads true therefore inherits the previous block's index instead of reporting -1. Declaring it inside the loop resets it for each block. SaveFile rewrites every block from endFileHeader, and each block's size can change with name length. It never writes endFile after the blocks and never shortens the stream. The trailing data stays at its old offset, and a shrunk file keeps leftover bytes.

I write endFile right after the last block and set the stream length to the current position, the same way the stream is trimmed in AssassinsCreedSave. The edge case is a file with no accepted blocks. Setting io.Position to endFileHeader before the loop is meant to make endFile hold everything from the first block header, but I still need to check how GatherData reads endFile. Tests should cover three things: a shortened name gives the exact expected length with endFile intact, a block with no selected gun reports -1, and a file with no accepted blocks saves unchanged.